Callers fetch data systems from the data system manager through several different key sets. Examples include SystemConstant IDs, SysType, GameDataSys.EDSCategory, DataSysConfig.Def and DataSysName. Because of this, the same user or item system is named in many ways. I want one consistent way to identify each data system across the UI code, so lookups cannot drift apart.

In the skill level-up wrapper, the item data system is fetched with GetDataSys((int)SystemConstant.ItemDataSysID), and the user data system with (int)SystemConstant.UserDataSysID. Other UI files reach the same systems through SysType.ST_USER, GameDataSys.EDSCategory.USER, DataSysConfig.Def.Item and DataSysName.User. Every one of these is a separate key vocabulary for the same lookup. If any of them disagree on a value, the cast to DataSysItem or DataSysUser throws or yields null. That failure would only show at runtime.

I'm moving every caller onto the single DataSysID enum: DS_ITEM, DS_USER and DS_WARRIOR. Here I keep the existing (int) cast and the direct cast style rather than rewriting to "as". The only thing that changes is the key. The surrounding logic stays as it is, including the fragment count and the gold check that sets tipType 4.

The old constant sets probably need removing once no call sites remain. Each DataSysID value must map to the system the old key returned, and a test should check that mapping for user, item and warrior.